The checksum appended to every command frame sent to the fiscal printer is computed through helpers with three unrelated names, depending on which file builds the frame: CountCHKSum in one, _ByteArrayCheckSum in another, and an unclear one-letter method `a` in a third. Anyone reading the send paths cannot tell whether these compute the same thing, and a fix to one may be missed in the others. Every frame builder should call a single, clearly named checksum routine, and the bytes sent to the device must stay exactly as they are today.

In this file, every command routine builds its frame the same way. It sets cmd_pre[3] to macroname.Length and converts the macro with GetBytes. It calls CountCHKSum on those bytes, passing the character count as the length. JoinBytes then puts the header in front and the checksum after the payload. The frame is logged through SpracujVystup before WriteBytes sends it, so the bytes reach the log even when the write fails. The same pattern appears in about eight places here, including the Copia daily report path and a generic "Odosli prikaz" path.

The other frame builders do the same work under different names. One file uses _ByteArrayCheckSum with a header of 1, 1, Length/256, Length%256. Another uses `a`, whose name is unclear, with a header built through Convert.ToByte. The call shapes match: the converted bytes plus the string length. So they probably compute the same checksum. I still need to check their bodies side by side before treating them as one routine. If they differ, even in how they treat the count or the result length, merging them would quietly change frames for some commands.

Assuming they match, I want one helper named for what it does, ComputeChecksum, and every call site moved to it. I am not keeping the old names as thin wrappers that forward to the new one. That would leave three spellings in the code and keep the question of whether they are the same thing alive. A straight rename at each call site is mechanical and easy to review. It leaves the surrounding frame logic alone: the header bytes, the log messages and the WriteBytes call stay the same.

The arguments must stay exactly as they are. The count passed is macroname.Length, the number of characters, not the length of the byte array. If GetBytes ever produces more bytes than characters for some input, the checksum covers only the first Length bytes. That is today's behaviour, and this change should not fix or alter it. The same goes for GetBytes being called twice per frame. The comment in the other file notes that a command of 65536 characters or more makes Convert.ToByte throw, and the surrounding catch turns that into -1. Renaming the checksum call leaves that path as it is.

Beyond the call sites, the definitions need attention. The three old methods must be replaced by one ComputeChecksum that every caller can reach. That is probably a shared base or partial class, but I need to confirm where each one lives. I also need to search the project for any remaining references to CountCHKSum, _ByteArrayCheckSum or `a`, including reflection or string-based lookups. A stray call to `a` is easy to miss because the name is so short. The build should fail loudly on any leftover call once the old methods are gone.

A test should pin the exact frame bytes for a few known commands before and after the change. For example, "FRLOC7" should give a header of 1, 1, 0, 6, followed by its bytes and the checksum bytes. The test should also cover an empty macro and one long enough that Length/256 is nonzero. It should compare the checksum from ComputeChecksum against recorded outputs of each old helper for the same inputs, so any difference between them shows up as a failing case rather than a silent protocol change.